The code that adds the nag-days count to reminder URLs reads the install date through cGlobal.smethod_31(), a name that says nothing about what it returns. Tracking and nag code should read install dates and UTM values through names that say what each value is, so the URL-building code is easier to follow and maintain.

Right now, when the reminder URL is built, the code checks whether cGlobal.smethod_31() is empty. If it is not, it parses that value as a "dd-MM-yyyy" date, subtracts it from today's date, and appends the whole-day count as utm_nagdays before loading the URL in the browser. The logic is fine. The problem is that smethod_31 gives no hint that it returns the UTM install date. Other places are moving from opaque accessors like GetUtmSource, GetUtmDays and Get_X_AT_Param to named members such as UTM_SOURCE, utm_days and X_AT, so this call should read cGlobal.UTM_INSTALL_DATE to match.

I'll swap the name only and keep the IsNullOrEmpty guard, the format string and the day arithmetic as they are. The new member has to return exactly the same string as smethod_31, and I still need to check that. I also need to check whether smethod_31 has other callers. A test should confirm that utm_nagdays is still computed the same way and is left off when the install date is empty.